Stack bar graphs (code 1) currently draw nothing, and in the bar chart's data grid only the very first row shows a node description. Stack bars should show the same data as the bar chart, stacked, and every grid row should name its node.

Right now, when DbRowList is 1, the Graph_MMGraph branch is empty, so a stack bar writes nothing. The bar chart branch (code 3) fetches its data through FindMatricData, writes the chart file and embeds bar-chart.swf. It then builds the grid. Its Counter is shared across all the period tables, so only the first data row in the whole grid gets obj_Matrix.NodeDesc and every later row gets an empty cell. A stack bar needs the same data and the same grid. So rather than copy the branch, I let code 1 go through the code-3 path and pick stackbar-chart.swf instead of bar-chart.swf. I also drop the Counter logic so every row gets its description.

Both charts now depend on the row shape FindMatricData returns. I rewrite its summary to state it: for each node with data in any of the periods, one row per period, DBNull where the node has none, ordered by node and then by the order of Periods. I still need to check that the query really produces a row for a node with no data in a period. If it does not, the stacked series would shift. A test should pin down a node that is missing one period, check the DBNull cells and the row order, and check that every grid row carries its node description.